Setting a person's father or mother, then undoing and redoing it, can break when the old parent holds other events, such as an undated occupation read from GEDCOM. The old parent must cleanly give up the birth or adoption so that all its events still name it.

Today moveChangeParentsEvent takes the old parent From and the new parent To. It removes the newest birth or adoption from From.Events and adds it to To. The SetFather and SetMother actions capture the previous parent before assigning the new one, so this removal only happens after the setter has already fired the relation change. While that change is being handled, the old parent probably still holds an event naming someone else. The handler in Individual, events_RelationEventChanged, has a related flaw: its guard compares e.OldIndividual.IndividualObject with this.IndividualObject, even though the branch it sits in already knows e.OldIndividual == this.IndividualObject. So the guard always returns early, and the event is never dropped there.

My plan is to make the handler responsible for the hand-off. The guard should compare against e.NewIndividual, so that it still keeps events for a clone pointing back. On the relation path, the old participant removes the event first, and only when it holds that exact instance, before fireRelationChangedEvent runs. The handler currently removes by id, or from TemporaryEvents when the id is 0; I will check whether the new early removal must also cover id-0 events. moveChangeParentsEvent then only adds to To, skipping UnknownIndividual, and drops its From parameter. The father and mother actions stop tracking previous in both Execute and Undo. The undo/redo test should give the old mother an undated occupation and check that the parent change still works both ways.